The SphereCollider getter blocks use confusing local names in In(). The boolean that holds "collider != null" is called isColliderNullLocal30, which says the opposite of what it holds, and the collider local has an odd generated-looking name. Give them clear names so the null check reads correctly, with no change in behaviour.

In In(), the input value is cast with "as" to UnityEngine.SphereCollider and stored in SphereColliderLocal1. Then isColliderNullLocal30 is set to "SphereColliderLocal1 != null". So the flag is true when the collider exists, which is the opposite of its name. That makes "if (!isColliderNullLocal30)" read as "if not null" even though it is the Error branch. The Error branch writes "SphereCollider is NULL" to errorMessage, fires Error and returns. The success branch writes the light of the collider to lightOut and fires the trigger. I am renaming the local to sphereCollider and the flag to isNotNull. I am not flipping the meaning of the flag, because that would mean rewriting both conditions and would risk a logic slip. The inline comment that mirrors the assignment needs the same rename.

The same pattern appears in the sibling SphereCollider blocks: rigidbody, camera, transform, rigidbody2D, animation, bounds, enabled, radius and probably others. All of them get the same rename so the blocks stay uniform. Behaviour has to stay exactly the same. A test should check four things. A null input fires Error with the same message. An input of the wrong type also fires Error. A destroyed collider also fires Error, through Unity's overloaded !=. On the Error path lightOut keeps its previous value. A live collider with no Light outputs null and still exits normally.